When the network stream is closed or disposed just before a read of a frame header or body starts, the synchronous exception from starting the read escapes the receive loop. The receiver should instead stop cleanly and report the failure to its listener, as other read errors do.

Right now ReadMessageHeader and ReadMessageBodyRecursive call stream.BeginRead directly. The callbacks deal with errors that arrive while a read is in flight and then report them to the listener. But if the stream is already closed when BeginRead is invoked, the exception is thrown synchronously from the call itself. Nothing catches it, so it goes up into whatever called the method. That may be the previous read's callback on a thread-pool thread, where it probably goes unhandled. The listener never hears that receiving ended.

I am wrapping each BeginRead call in a try/catch. On an exception I set isStopped and call listener.OnReceiveEndWithError with it, the same way the receiver ends in the error case. I catch Exception broadly because a closed stream can throw ObjectDisposedException, IOException or similar. Checking the stream's state before the call would not be enough, since the close can still happen between the check and BeginRead. A test should close the stream before the receiver starts reading, and again between a header and its body. Each time it should assert that OnReceiveEndWithError fires exactly once and no exception escapes.